The weekly attendance reward view no longer lines up with the consolidated `EPROPERTY_TYPE` reward types that the rest of the reward UI now uses. Attendance rewards that are items should be recognised again and shown through the item-definition path, so players see the correct reward.

`CWeekAttendInfo` switches on the attendance reward's property type in two places. In each, the `EPROPERTY_TYPE.EPROPERTY_TYPE_ITEM` case looks up `Global.DataMgr.GetItemDef(m_AttendReward.Value.ItemId)` and uses it only when it is non-null. The `EPROPERTY_TYPE` enum is now the shared reward-type enum for mail, achievements, packages and territory rewards. The earlier case in each switch probably already covers `EPROPERTY_TYPE_ITEM`, which would leave a duplicate label. I see the same pattern in the NPC parser, where a repeated `EPROPERTY_TYPE_ITEM` case is being renamed to `EQUIP`.

I'll relabel both item cases to `ITEM_VALUABLE`. The item-lookup body already fits that value, and mapping to another member would change what is displayed. Both methods must change together, or one path would miss item rewards. I still need to check that attendance data actually sends the `ITEM_VALUABLE` value for these rewards. A test should confirm that an item reward of that type resolves through `GetItemDef` in both methods. It should also confirm that an unknown `ItemId` still falls through the null check quietly.